Any caller can currently pass a SnapshotUserID in the request and have the operation run as that other user. Viewing another user's snapshot should be limited to FortisBlue administrators. Other callers should get a failure result instead of another user's data.

After authenticating, the code copies the result and user info into authUserResponse. It then picks strUserID: the authenticated user's own UserID when request.SnapshotUserID is null, and otherwise the SnapshotUserID with no further check. I want that second branch to run only when IsFortisBlueAdminAuthenticated accepts request.UserInfo. The helper fills a ResultInfo by ref, so I create a fresh snapshotResultInfo before the branch. When the check fails, I put that failure into authUserResponse.ResultInfo, so callers get the admin check's own message rather than a generic error. I still need to confirm what the final true argument to the helper means.

The null-snapshot path stays as it is. On a refused snapshot, strUserID keeps whatever value it had before this block. I need to make sure the code after it checks authUserResponse.ResultInfo and stops, rather than going on with an empty or stale ID. Other methods that take SnapshotUserID probably need the same guard. Tests should cover three cases: a non-admin with a snapshot ID gets the failure result, an admin gets the snapshot user, and a request without a snapshot ID behaves as before.